When the host running the background reporting service is closed, reports still waiting in the queue keep being processed, and their outcomes are still sent to the subscribed client. Shutdown should drop pending reports and stop passing outcomes on. The report already in progress should still be finished.

BackgroundReportingService is a singleton WCF service with multiple concurrency. It queues incoming reports under syncRoot, and a worker thread running ProcessQueue works through them, sending each outcome through BackgroundServiceCallback. The class has no hook for the host closing. So once the host is closed, the worker can keep taking queued items and calling back into a client channel that is no longer valid. I want to make the class IDisposable, since I expect a singleton instance to be disposed when its host closes. That expectation still needs checking against how the host is constructed. It also avoids adding a new lifecycle method that callers would have to remember to call.

In Dispose I clear the queue while holding syncRoot, the same lock the enqueue path uses. Then I set BackgroundServiceCallback to null. I don't join or abort the worker, because the report in progress should still finish. That only works if the send path in ProcessQueue tolerates a null callback, so I need to look at it to be sure it checks for null or reads the field once. A test should enqueue several reports, dispose while the first is running, and then check two things: the first report completes, and the client receives no outcomes.